The localizer has three problems. If the localizer resource is missing from Resources, reading the instance still runs initialization on a null object instead of simply returning null. If no ignored languages were serialized, both string lookup and the existence check throw, even though the options' own documentation says that list can be null. And the static wrapper that forwards to the instance's string lookup always returns the singular text, so plural wording never reaches the UI. Lookups should degrade gracefully and return the plural form where the wrapper asks for it.

Today the Instance getter loads the Localizer with Resources.Load and calls Initialize() right away, whether or not the load returned anything. When the asset is absent, Initialize() runs against a null instance instead of letting callers see null. The static wrapper already checks `if (Instance)` before forwarding, so guarding the Initialize() call with a null check is enough: a missing asset then yields null and the wrapper's else branch handles it. Both GetLocalizedString and the static existence check call `Options.IgnoredLanguages.Contains(targetLanguage)` directly. The options documentation says that array is null when nothing was serialized, and that InitializeData checks it but GetLocalizedString does not. I am adding the same null check in both places and updating that comment. When the list is null, the language is not redirected to the default.

For plurals, I don't want a parallel lookup method that repeats the comment stripping, language selection, ignored-language redirect and missing-text warning. Instead, GetLocalizedString gets an optional trailing boolean that defaults to false, so every existing caller keeps the singular behaviour. When the flag is set, the lookup asks localizationAsset.GetPluralString for the text instead of Asset.GetString, and everything else stays the same. The empty-result warning still fires. When no language is set, the result is still the stripped id. The static wrapper passes true. I still need to confirm that GetPluralString exists on the asset type with that signature, and that this wrapper is really meant only for plural lookups.

Tests should cover four things. A missing resource makes Instance return null without throwing. A null IgnoredLanguages array lets both the lookup and the existence check return normally. A call without the flag returns the same singular text as before. The static wrapper returns the plural entry for a known id and language.